The third parameter of GetOtpErrorMessage is named flag, and that tells callers nothing. It actually means the controller rejected the input itself and did not fail to run the check. Give it a name that says this, so call sites and docs read clearly and the two error paths are not confused.

GetOtpErrorMessage takes isPush, isFido2 and a bool called flag. When flag is false it returns DisplayMessages.OtpCheckFailed. When it is true it goes on to build a message for input the controller rejected, the on-boarding case where the user may have missed the prompt. The XML doc already explains this meaning, but the name hides it. Anyone reading a call like GetOtpErrorMessage(a, b, true) has to open the method to learn what true means. The fix is to rename the parameter to isInvalidInput, which matches the isPush/isFido2 style, and to update the param doc tag and the condition to match.

Behaviour stays the same, because only the name changes. Positional callers need no edits. Any caller that passes it as a named argument (flag: ...) would break the build, so I should search the project for that and update it. No new test is needed beyond the existing ones for the true and false branches, which still hold.